The donation limit currently adds the federal and Quebec net-income figures together. For a taxpayer with both filled in, that inflates the limit. The limit should use only the one net-income figure that matches the taxpayer's province, the same way the basic donation amount does.

Right now Donations_DonLimit_Script sets DonationPart1 to NI_127 from T1_4 plus NIQ_127 from T1_4Q. The existing comment even notes that this differs from DonBasic, which picks only one of the two depending on province. When both forms carry a value, the sum counts net income twice. DonationPart1 then feeds the limit together with DonBasic and DonIncrease, so the limit comes out too high.

I'll read the Province system value and select NIQ_127 when the province is 13 or 12, and NI_127 otherwise. That mirrors DonBasic and replaces the misleading comment. I'm probably reusing DonBasic's codes, but that script still needs a look to confirm they match exactly. Summing was only harmless when one field was zero, so I won't keep it as a fallback. A test should set both net-income fields to nonzero values and check, for each province branch, that only the matching figure drives the limit.